After loading a save, the city map's sites show wrong customer levels, because the progress table they read from is never filled at startup. The header also shows stale money and star values until something changes. Both should show the loaded state right after launch.

At startup, Helper2 calls prestige.setTotalPrestigeBonus and then cityMap.startFromHelper. The map's sites read their customer levels from the citymap progress table. GDEManager.Start does not fill that table, so the sites start from empty data. The fix is to call gdeManager.getCitymapProgress right after cityMap.startFromHelper. It probably needs a check that the sites read the table lazily and not inside startFromHelper itself. If they read it there, the call has to come before startFromHelper. I'd rather not add it to GDEManager.Start, because the comment there suggests the table is left out on purpose.

Later in the same setup, the header texts are only refreshed when a value changes. So right after loading, the header keeps its placeholder text until the first change. I call canvasManager.SetHeaderValue for "balance" and "expansion" right after setMoveUpPointsButtonText, so it works like any other update. A test should relaunch with a saved balance and check that the header text matches it right away.